Joining a meeting anonymously from a link in the login window misbehaves in a few ways. When the link carries a display name and the "join directly" setting is on, the call is started twice. A link that cannot be parsed is logged as an error, but handling then carries on with bad data. An "addr=" value that is not valid base64 makes the anonymous notify path throw. Dragging the window by its title bar only works in part of the bar, depending on the window's position on screen. Each of these should behave predictably.

In two places the login window sets the mic and camera checkboxes, calls AnonymousCallNotify, and then calls AnonymousCall_Click if StraightJoinAnonMeeting is set. AnonymousCallNotify can already call AnonymousCall_Click itself once it has decoded a display name and put it in AnonymousName. When both conditions hold, the call is dialed twice. I want a field that AnonymousCallNotify resets to false on entry and sets to true right after its own AnonymousCall_Click returns. Both callers then skip their straight-join click when that field is set. Setting it after the click, inside the try, means it only counts a notify-initiated call that did not throw. If decoding or the click fails, the catch runs with the flag still false, so the straight-join fallback still fires. Another option is to have AnonymousCallNotify return a bool. A field keeps the signature as it is and covers both call sites the same way, so I prefer it.

In the scheme handler, a failure in AppUtils.ParseUrl is caught and logged, and then the code goes on to build a new Uri from the same url. It also keeps working with nvc, which may be stale or null. Returning from the catch stops that. The handler then simply does nothing on a bad link, which is better than a second exception or a call placed with leftover values.

For the server address, Convert.FromBase64String throws on malformed input. I guard the branch with AppUtils.IsBase64Formatted, which probably already exists, but I still need to confirm its name and behaviour. Invalid input then follows the same path as an empty address, whatever that else-branch does, and I should check that it is sensible.

The title-bar drag compares a position relative to the original event source against Top + 80. That mixes element coordinates with screen coordinates, so the draggable band shifts as the window moves. Measuring with e.GetPosition(this) and comparing it to 80 uses window-relative coordinates and matches what was intended.

Tests should pin down the following. With StraightJoinAnonMeeting set and a valid name in the link, AnonymousCall_Click runs exactly once. With no name, or a name that fails to decode, the straight-join click still happens. An unparseable url causes no further processing. A non-base64 addr does not throw.